The Argon repository has fallen behind the shared models and no longer builds. Person groups and persons are filtered with the old float-type enum value. The document search still reads fixed paging fields that the request no longer has in that form, and it sets the date on the old flat DTO shape. The document search should also return each document's child documents together with their float articles. Paging should be optional: with no skip or take given, callers get the full date-ordered list, with dates only and no time part.

GetPersonGroups and GetPersons filter on FloatType.فرد. The shared entity enums now live under Velviria.Models.Enums.Entities, and the person value there is FloatTypes.Person. So I import that namespace and compare against FloatTypes.Person in both queries. The predicate keeps the same meaning under the new name. Other repositories in this effort are moving to renamed enums in the same way.

The document search builds a filtered query ordered by DocDate. It then calls Skip(request.Skip) and Take(request.PerPage), runs the query as a split query and adapts the result to List<DocDto>. The request now carries nullable Skip and Take, so I default them. A missing Skip becomes 0, and a missing Take becomes int.MaxValue, which in effect means no limit and lets a caller ask for everything.

DocDto now wraps the document, so the date truncation after mapping has to set item.Doc.DocDate instead of a top-level DocDate. I also want Children and, through ThenInclude, their FloatDocArticles loaded with each document. Callers probably need the full tree and should not have to make extra round trips for it. I already use AsSplitQuery, so the collection includes are loaded in separate queries rather than a row-multiplying join. Paging still applies to the root documents, and the order still comes from DocDate. Documents that share a date still have no tie-breaker, and that stays as it is.

Tests should pin down several things. With both Skip and Take null, every matching document comes back in date order. Explicit values page correctly. Returned Doc.DocDate values have no time part. Children and their articles are populated. Both person queries return only entries whose type is FloatTypes.Person. Any callers that still set PerPage, or read DocDate directly off DocDto, need a look.